On non-Windows platforms the balloon tooltip component does nothing useful: it is built on a native Windows tooltip window, so assigning a caption to a control never shows a balloon. Applications that use it there lose their hints entirely. Off Windows, assigning a caption should still give the control a balloon-style tip with the configured title and icon. It should appear on hover, or at once when ShowAlways is set. Clearing the caption, Hide and RemoveAll should also behave sensibly there.

The method that assigns a caption to a control (it throws ArgumentNullException for a null control) goes straight into native work. It checks the tools table, builds a TOOLINFO and sends messages to this component's own tooltip window. Hide and RemoveAll send TOOLINFO messages the same way. None of that has meaning off Windows, where NativeMethods.IsWindows is false. Rather than emulating the native tooltip window, I will fall back on the managed WinForms ToolTip with IsBalloon set. It already draws balloons, tracks hover per control and supports titles and icons.

I will create it lazily in the components container. On each call I copy Title (null becomes an empty string) and Icon into it. I keep the tools table in step: an empty caption removes the control and anything else stores the caption. Then I call SetToolTip on the managed tip and return before any native code runs. Title and Icon are only copied when a caption is set, so a later change to them probably will not reach the managed tip until the next call. For ShowAlways I show the tip right away below the control, at x 0 and y equal to control.Height. I do that only when the caption is non-empty and the control has a handle and is visible, since showing on a hidden or handle-less control would misbehave.

Hide and RemoveAll forward to the managed tip when it exists. Both still go on into their native TOOLINFO and SendMessage paths afterwards, so I need to check how those calls behave off Windows. A test should pin down several things: that a caption is registered and an empty one is dropped, that ShowAlways shows the tip immediately only for a visible control with a handle, and that RemoveAll clears the managed tip.